When barcode mappings are imported from an Excel sheet, rows whose barcode or user code is stored as a number are dropped without a word. Barcodes made only of digits are common. Such rows should be imported, with the number used as the text.

Right now the import loop reads each row's first and second cells through StringCellValue. In NPOI, that property throws on a numeric cell. The loop wraps each row in an empty catch, so a row such as 6901234567892 / 1001 just disappears, and the import message counts fewer rows than the sheet has. I want one small helper that checks CellType. For a numeric cell it formats NumericCellValue with the invariant culture, so decimal separators don't depend on the machine. For any other cell it keeps using StringCellValue. A whole number like 6901234567892 stored as a double should come out as plain digits with no exponent. I'll keep the per-row catch for cells that are truly broken.

The test should write a row with a numeric barcode and a numeric user code into the xlsx. It should then expect one more mapper in the list and a matching "已导入/已上传" message, and check that App.ConvertToUserCode("6901234567892") returns "1001".